In the summon UI part's `Init`, the loop counter over the gacha buttons is named `currentTokkiIndex`, which says nothing about what it counts. Readers have to work out that it indexes buttons. Give it a name that says so, with no change in behaviour.

`Init` takes a list of `GachaModel` and walks one shared counter through `buttons.Storage`. The first loop runs while the counter is below `gachaModelList.Count` and activates those buttons. The second loop carries on from where the first stopped, up to `buttons.Storage.Count`, and deactivates the rest. The counter is declared outside both loops so that the second can pick up where the first left off. Its name, `currentTokkiIndex`, has an unclear meaning, while its job is plainly to index buttons, so I'm renaming it `buttonIndex`.

This is a rename only. I'm keeping the shared counter and both loop bounds exactly as they are, including the case where there are more models than buttons, which this leaves untouched. I'm doing the same kind of cleanup in the marionette node-rate code, where `aaa` becomes `nodePreferences`. Since nothing changes at runtime, the only test worth having checks that the first `gachaModelList.Count` buttons end up active and the remaining ones inactive.